Several of the metadata queries are wrong. Filtering tables or views by schema queries a schema column that those views do not have, so it fails or returns nothing. Primary key lookups restricted by catalog, schema or table name use column names that both joined views carry, so the database may reject them as ambiguous. Foreign key lookups on multi-column keys pair every referencing column with every referenced column, giving spurious rows. I want schema filtering, restricted primary key lookups, and foreign key listings (one correctly paired row per referencing column) to work.

The tables and views queries filtered by schema, GetTablesQueryS, GetTablesQueryCS, GetViewsQueryS and GetViewsQueryCS, filter on TABLE_SCHEM. The comment above them says this is deliberate and that the columns filters use TABLE_SCHEMA. But INFORMATION_SCHEMA.TABLES and INFORMATION_SCHEMA.VIEWS expose TABLE_SCHEMA. The only view here that uses TABLE_SCHEM is the system tables view. So any caller passing a schema gets an error about an unknown column. The fix is to use TABLE_SCHEMA in those four strings, leave the system tables filters alone, and rewrite the comment so it says which views use which name. Otherwise the next reader could "correct" it back.

The primary key query joins TABLE_CONSTRAINTS and KEY_COLUMN_USAGE. The comment already warns that both have TABLE_CATALOG, TABLE_SCHEMA and TABLE_NAME, and the three restriction fragments append those names unqualified. A strict engine refuses the statement as soon as any restriction is used. I qualify each one with TABLE_CONSTRAINTS. I could qualify with KEY_COLUMN_USAGE instead, but the constraint row is what describes the table that owns the key, so it is the natural side to filter on. I do not want to alias columns in the SELECT list and filter on the aliases either, because many engines do not allow aliases in WHERE. The base query's WHERE on CONSTRAINT_TYPE stays as it is, because only TABLE_CONSTRAINTS has that column. The comment is updated to say the restrictions are qualified instead of saying they may be ambiguous.

The foreign key query joins the FK constraint to its columns, to the referenced constraint, and to that constraint's columns. The PK_COLUMNS join matches only on constraint name, schema and catalog. Nothing ties a referencing column to the referenced column in the same position. So a key of n columns yields n times n rows. The comment even gives 4 rows for a 2-column key, and that is a cross product, not a key mapping. KEY_COLUMN_USAGE already carries what is needed. For a foreign key column, POSITION_IN_UNIQUE_CONSTRAINT gives the position in the referenced key, and for the referenced key column ORDINAL_POSITION gives its position. Adding that equality to the PK_COLUMNS join condition, rather than to the WHERE clause, keeps the join self-describing and keeps the WHERE clean for the catalog, schema and table restrictions appended after it. Removing duplicates with DISTINCT or grouping would not help, because the wrong pairs are distinct rows.

Edge cases: single-column keys still give one row, since both positions are 1. POSITION_IN_UNIQUE_CONSTRAINT is null for non-foreign-key usage, but FK_COLUMNS only comes from foreign key constraints, so that should not drop rows. I should still check that the target engine actually fills that column. If it left it null, every foreign key would vanish from the result. The comment saying the restrictions filter on the referencing side stays true, since those restrictions are untouched.

Callers that counted or deduplicated foreign key rows to work around the cross product probably deserve a look, because they will now get fewer rows. I also need to check that nothing else builds the schema queries by hand with TABLE_SCHEM.

Tests should pin down several things. The schema-filtered tables and views queries should return the objects in a known schema, alone and together with a catalog. The primary key query should run with each restriction and with all of them at once, and return only the matching table's key columns. A foreign key over a two-column key should give exactly two rows, each referencing column paired with the referenced column at the same position, including when the referenced key's column order differs from the table's column order.